The bill grids in this file do not build against the current models. The tax allocations copied into TaxRateAllocation still use the old TaxableValue and TotalTax fields, and the party's city is picked by an address type of Primary or Office. The grid should carry each saved allocation's amount and rate. It should show the city from the party's default address, for firms and for persons alike.

Right now, when a transaction's AdjustmentTaxAllocations are turned into TaxRateAllocation entries, the code copies TaxableValue, TotalTax and TaxRate. The footer class has only TaxRate and AllocatedAmount, so I need to map AllocatedAmount and TaxRate, and the allocation projection depends on a matching AllocatedAmount on the saved allocation. The city lookup picks a firm's Primary address or a person's Office address. That is inconsistent between the two kinds of party, and it misses whichever address the user actually marked as default. I'll filter both on DefaultAddress. The fallback to string.Empty when neither party has a default address stays as it is.

TaxRateAllocation now has a constructor and an explicit cast from AdjustmentTaxAllocation, so I could use that. For now I'm keeping the inline initializer, which changes the least. A test should check that the allocated amount and rate come through. It should also show that a party with a default address gets that city, and a party without one gets an empty string.